The add and edit handlers for Luminea devices open a FormEditLumineaDevice dialog each time and never release it. Repeated adding or editing leaves undisposed forms and their window handles behind. Each dialog's resources should be freed as soon as the handler finishes.

In bAdd_Click and bEdit_Click I create a FormEditLumineaDevice, call ShowDialog and read its result. A form shown modally with ShowDialog is hidden, not disposed, when it closes, so each click leaves a form and its controls holding handles until the finalizer runs. The fix is a using declaration on dlg and _fld, so disposal happens when the handler's scope ends. That keeps the method bodies as they are, with no extra nesting. A try/finally would also work but is noisier. The using declaration syntax needs C# 8 or later, which I should confirm the project targets.

The order of operations matters. After OK, bAdd_Click reads dlg.newLuminea into Devices before the form is disposed, and the dispose comes at the end of scope, so that read is fine. bEdit_Click gives the dialog the same LumineaDevice object that Devices holds. I should check that newLuminea and that edited object do not depend on the form or its controls staying alive after disposal. A test should cover two cases. Adding a device after OK should leave a usable entry in Devices. Editing a device should keep its changes after the dialog has been disposed.